Several callers submit commands to the board from their own threads, but the shared command queue is not protected while being modified. Concurrent submissions and the processing loop's dequeue can corrupt it, which loses or duplicates commands. Submission and processing should be safe under concurrent use.

Right now `SubmitCommand` calls `commandQueue.Enqueue` directly on the caller's thread and then blocks on `command.GetResult()`. The processing loop calls `commandQueue.Dequeue()` whenever `CurrentCommand` is null or `commandComplete` is set, then hands the command to `ExecuteCommand`. Nothing coordinates these two sides. If the queue is a plain `Queue<T>`, which is probably the case, it is not safe for concurrent writers or for a writer racing a reader. I will take a lock on `commandQueue` itself around both the enqueue and the dequeue. `ExecuteCommand` stays outside the lock so a slow command does not block submitters. Switching to a concurrent queue would also work, but it changes the field's type and every place that uses it. The lock keeps the change small.

There is one edge case. `commandQueue` is null until a board is found, so calling `lock` on it then throws instead of the enqueue throwing. I will update the doc comment to say this. Any check on the queue's count in the loop around the dequeue still needs a look, because reading the count outside the lock could be stale. A test should have many threads call `SubmitCommand` concurrently and assert that every command executes exactly once and that every caller gets its result.